Several test classes each hand-build prefabs the same way, with the same setup steps copied over and over. Each creates a "prefabs" object, deactivates it, makes a named object with components, parents it and registers it in Resources. Test authors want one shared way to do this, so new tests stay short and consistent.

Today QuickPictureTests, TwoDTests and AssetTests each repeat the same steps to fake a prefab. Each creates a new "prefabs" GameObject and calls SetActive(false), then makes an object with the wanted components and sets its parent to that root. It then calls Resources.Register with the path. The object's name is always the last segment of the path, and TwoDTests repeats this pattern in three places, so a fresh inactive root is made every time. I'll add a static helper on ProgramBoot that takes the path and component types. It derives the name from the text after the last '/', and it returns the Transform so callers can keep adding children with Ui.

One inactive root is enough for every prefab, so I'll keep it in a static field and create it only when it is missing. Checking it with Unity's bool conversion means it is also rebuilt if a scene reset destroys it. A path with no '/' still works, because LastIndexOf returns -1 and the whole path becomes the name. Registering right away, before children are added, is fine because Resources probably stores a reference to the object rather than a copy, though that is worth confirming. Callers that set a tag after creation keep working. The existing tests should pass unchanged, and that pins down the behaviour.